The business-layer health-check summary methods for HoaHoa and PhuSanCT call data-access methods whose names have no clear meaning (CyraTix, ObvoLio). The same goes for the contract-registration variants (ObvoLio, DravaDor). These should carry names that match the facility each variant serves, so readers can trace a call straight through to its query.

Right now GetTongHopKSK_HoaHoa in the business layer delegates to objBenhNhanAdapter.GetTongHopKSK_CyraTix, and GetTongHopKSK_PhuSanCT delegates to GetTongHopKSK_ObvoLio. Registration follows the same pattern, going through DangKyKSKHopDong_ObvoLio and DangKyKSKHopDong_DravaDor. The business-layer names already state which variant each one is, but the adapter names do not. It is unclear what they mean, and someone reading the code has to work out by hand which query belongs to which facility. Behaviour stays correct. Only traceability suffers.

I will rename the adapter methods to match their business-layer callers: HoaHoa and PhuSanCT for the summaries, PhuSanCT and HoaHao for registration. The doc comments and the dakham comment that cite the old names get updated too. Another option would be to rename the business methods instead, but their names are what callers already use, so changing the adapter side is less disruptive. The signatures and bodies stay as they are. Every other caller of the old adapter names, including any reflection or string lookups, still needs a search. A build, plus a smoke test that each summary call still returns its three tables, should confirm the wiring.